Tidy up redundant expressions in the bullet script, along with similar spots in the player and enemy scripts. Timers multiply Time.deltaTime by 1, and component lookups take needless detours. Behaviour should stay exactly the same, but the code should read more plainly.

In Bullet's update, the lifetime timer advances by 1f * Time.deltaTime. The multiplication by one does nothing, so it can simply add Time.deltaTime. In the trigger handler, the Enemy branch reaches the IEnemy component through other.transform.gameObject. The collider can call GetComponent itself and return the same component, so that detour can go. In both places the result is identical: the timer grows at the same rate, and the null-check-free GetHit call behaves as before.

I am keeping these as pure cleanups. The velocity reset and the destroy logic stay untouched. The same 1f * pattern in PlayerController's reload timers gets the same treatment. Elsewhere, SoundEnemy's DarkPlayer/LightPlayer lookups and PlayerModel's -Vector3.up.normalized get matching simplifications. A test needs to pin down only that bullet lifetime and enemy hits behave as they did before.